There is no way to query a list for items whose field does *not* contain some text. A user who asks for a DoesNotContain comparison should get back only the items whose value lacks that text, ignoring case.

Separately, callers need the list's set of categories. These should come from its "Categories" column choices when that column is a choice field, or otherwise from the values its items hold there.

After all rows are read, the list only calls handleQueryKeywords() when mMostRecentQuery is set. CAML has no negated Contains, so the predicate now writes an Or of IsNull and IsNotNull on the field. The server therefore returns every row, and nothing drops the unwanted ones. The list has to finish the job client-side. Right after keyword handling, I'll remove every item for which any predicate of the most recent query Excludes that item's attribute value. That reuses the predicate's own rule: case-insensitive, and only for DoesNotContain. A null value is never excluded, which matches "does not contain". I'm relying on the query exposing Predicates as a list; I still need to confirm that, and how it treats nested predicates. Filtering after load is simpler than rewriting the whole CAML tree, and the comment there already says this stage only removes items.

For categories, a lazily built list cached in a field fits. If the schema has a "Categories" column that is a Choice, I'll take its Choices. Otherwise I'll gather trimmed, de-duplicated, non-blank names from the items' values, splitting on ';' and ','. The list is computed once, so reading it before items load leaves it stale; names the caller adds stay with the list.

Tests should cover:
- case-insensitive exclusion
- null values kept
- choice-column versus item-derived categories
- mixed separators, duplicates and blanks